Several methods in the label-printing (Etykietator) model code build a value, store it in a local variable that is used only once, and return that variable on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return the expression directly, with exactly the same results.

The method that builds the INSERT INTO SLO_MAPOWANIA_PRZEWOZNIKOW statement first checks that pelnaMetoda is not null. It then interpolates the escaped values of mapowanie.Wartosc, mapowanie.Metoda and pelnaMetoda.Nazwa into a local called values and returns that local. Nothing reads values in between, so the variable only hides the fact that the method is one expression. The same pattern appears in WyszukajDefinicjePola, which stores the FirstOrDefault result in definicja before returning it. I am inlining the return in both places. This is the smallest edit. Renaming the variables or changing the method signatures would only add churn.

The SQL text has to stay exactly the same: the \r\n breaks, the trailing comments such as -- *DATA, the cast('Now' as timestamp) and every Literal call. The null check stays in front of the return. Other files probably contain the same idiom and may need the same treatment. A test should compare the generated statement character by character against the expected string for a sample mapping. It should also confirm that WyszukajDefinicjePola still returns null when no definition matches.